Calling `Graphic3d_Buffer.DownCast` (and the other generated `DownCast` wrappers) on an object of the wrong type returns a non-null wrapper holding a zero handle. Callers cannot check for null and only fail later, when they use it. A failed downcast should return null.

Today `DownCast` passes the pointer from `Graphic3d_Buffer_DownCast` straight into `new Graphic3d_Buffer(..., true)`. When the native cast fails that pointer is `IntPtr.Zero`, and the caller still gets an owning wrapper around nothing. The doc comment even documents this. The natural C# contract for a checked cast is null, the way `as` behaves, so I capture the raw pointer first and only build the wrapper when it is non-zero. I keep the pending-exception check after it so errors still surface. I also rewrite the comment to say a failed cast gives null.

The same pattern exists in every generated `DownCast` (Law_*, V3d_Plane, ShapeFix_*, AIS_*, TObj_Partition and others), so each one gets the same edit. Files written with `nint` keep that spelling. Callers that compared the handle against zero probably need to switch to a null check. A test should downcast a transient of an unrelated type and assert null, and also check that a valid downcast still returns a usable wrapper.